Across the ETHotfix protobuf message classes, the hand-written CalculateSize and MergeFrom methods use a generic local called num for two unrelated things. In CalculateSize it is the running byte count, and in MergeFrom it is the wire tag read from the input stream. Anyone reading or auditing these serializers has to work out each time what num holds, and that matters in a loop whose switch dispatches on tag values like 720U or 8U. I want these locals to say what they hold, with no change to behaviour or wire format, applied consistently across the message files.

Each message class in this file has the same two methods. CalculateSize starts an int at zero. For every field that is set it adds a tag-byte count and a CodedOutputStream.Compute*Size result, and then it returns the total. Fields 90 and up take 2 tag bytes and the low-numbered fields take 1, as with CommodityId, PrepayId and NonceStr. MergeFrom resets the backing fields and then loops on input.ReadTag() until it returns 0U, dispatching on the value with a switch whose cases are raw tags such as 720U, 8U and 10U. Both methods call their local num, so the name carries no meaning. In MergeFrom that is worse, because the switch cases are tag numbers, not field numbers, and the name does nothing to stop someone from mixing the two up.

This is purely a readability problem. Nothing computes the wrong result. The cost shows up when someone adds a field or checks why a case reads 720U, because they first have to work out that the switched value is an encoded tag. Naming the accumulator size and the read value tag matches what the generated protobuf C# code calls these things. It also lines up with the comments already in these methods, which talk about tag bytes and length prefixes.

I considered going further: extracting helpers for the repeated "2 + Compute…Size" pattern, turning the magic tag literals into named constants, or adding a default branch. Each of those changes structure, and constants would add identifiers across many files for a cleanup that is meant to be zero-risk. A pure rename keeps every expression and condition the same: the != 0 and != 0L checks, the .Length != 0 string checks, and the != 0U loop termination. That makes review trivial. In C# a local rename cannot change behaviour as long as the new name does not shadow or collide with anything in scope. So I need to confirm that no field, property or parameter is already called size or tag in these classes. The backing fields use the trailing-underscore style (rpcId_, message_) and the input parameter is named input, so a clash is unlikely, but I'll still check with the compiler.

The edge cases are limited to getting the rename complete. Every num in a method has to change, including the declaration, each +=, the return, the while assignment and the switch subject. If I miss one the build fails, or, worse, a leftover num is still in scope elsewhere. The methods that spell out Google.Protobuf.CodedOutputStream in full and the ones that rely on a using directive get the same treatment. In the RoomInfos response the uint tag declaration comes before the recycle loop over roomInfos_, and I keep that order so nothing moves.

The same pattern repeats in the sibling message files in this namespace, covering friends-circle, chat, login and user-query messages. For the names to actually help, those files need the same rename, otherwise readers go back to guessing per file. I'll search the hotfix message sources for "int num = 0" and "uint num;" to find the rest, and leave any non-serializer use of num alone unless it is the same idiom.

A test should confirm the behaviour is unchanged. For a few representative messages, such as one with RpcId and UserId, one with a nested message and one with a repeated field, populate the fields, check that CalculateSize equals the byte length that WriteTo produces, then round-trip through MergeFrom and compare the fields. Cases with all-default fields should give a size of 0, and the reset-then-merge behaviour should stay the same. If existing serialization tests pass without edits, that is the strongest sign the rename is purely cosmetic.